The cross-promotion video misbehaves in three ways. First, once an ad has been shown, a second one never appears on the same day, even when the remote "CrossPromoteVideoCountPerDay" allows several. The daily count should be the only limit, and it should start again at zero each new day. Second, every banner shown stacks more handlers on its download and close buttons, so one tap can open several stores or close twice. Each button should act only for the app that is on screen. Third, the component keeps listening for Remote Config data after it is destroyed.

CanShowAdToday returns true when nothing has ever been shown. Otherwise it parses "CrossPromoteTime" from PlayerPrefs and compares its date with today. Only on a different date does it read "CrossPromoteVideoCountPerDay" and compare that value with m_AdsToday. On the same day it falls through to false, whatever the remote value is. That makes the remote count useless for any value above one. I plan to drop the date comparison and check only that cv.LongValue is greater than m_AdsToday. This relies on m_AdsToday reading 0 on a new day. I still need to confirm where m_AdsToday is loaded and that it resets when the stored date is older than today. The remaining comparison is strict, so a remote value of 0 blocks all ads after the first one ever.

ShowBanner finds ButtonDownload and ButtonClose and calls AddListener on each, every time it runs. Because the panel is reused, a second banner leaves the first lambda in place, and a download tap then opens two stores. I could keep track of the delegates and remove only those. But these buttons belong to the banner alone, so calling RemoveAllListeners on both before adding the new ones is simpler, and it avoids trouble with captured lambdas. The risk is that other code adds its own listeners to these buttons elsewhere. That probably doesn't happen, but I should search for it.

The subscription is made in Awake or Start with InitRemoteConfig.m_OnDataFetched += Init. It is never undone, so if this object is destroyed (for example on a scene reload), a later fetch calls Init on a dead component. An OnDestroy that unsubscribes fixes that. I'll also bring the doc comments in line with the new behaviour.

Tests should cover several cases. With a remote count of 2, a second video should be allowed on the same day and a third should not. On a new day, showing should be allowed again. After ShowBanner is called twice with different indexes, one download press should open only the store for the second app, and one close press should close once. After the component is destroyed, a Remote Config fetch should not call into it.